When a customer opens an appointment's details and the shoot type list cannot be loaded, for example because there is no connection, nothing is reported and no detail rows appear at all. The same happens when the appointment's shoot type is missing from the list or matches more than once. The details should always show, with the shoot type left blank when it is unknown, and the user should be told when the request fails.

Right now `CekimTuruGetir` awaits `manager.CekimTurleriGetirGetir()` and then calls `Single()` on the names that match `cekimTurID`. It binds `_satir` to `lstViewSatis` only at the very end. A failed request therefore throws, and so does a shoot type with no match or with several matches. Because the method is async void, nobody catches that exception. The row binding is skipped, and no rows show at all.

I'll wrap the request in a try/catch that shows the same "Hata" alert the other pages use. I won't return early the way they do. Instead I'll fall back to an empty sequence so the rows that are already built still get bound. Swapping `Single()` for `FirstOrDefault()` covers both the no-match and multi-match cases. With no match, the "Çekim Türü" row has a null title. With several matches, the first one wins.

Tests should cover two things. First, an appointment whose shoot type is not in the list still shows its date row and an empty "Çekim Türü" row. Second, with the server gone, the page shows the alert and does not crash. The comments around the binding also need updating.